The leaderboard code is hard to follow because the counter for the display slot being filled has the vague name `getI`. A second method also declares a `getI` it never uses. A clearer name for the slot counter and removal of the dead variable would make the paging code easier to maintain.

In the page-filling method, `getI` counts which UI row I am writing into. `i` walks through `NameList` and `ScoreList` starting at `getStartIndex`, and `getI` indexes `HitsList`, `NamesList` and `RanksList`. The loop stops once `getI` passes the last index of `HitsList`. The name sits right next to `getStartIndex` and reads like another source index, which invites mixing up the two counters. I'm renaming it `row` because that is what it tracks. In the method that walks `getNamesList`, a `getI` is declared and then never read, so I'm deleting it rather than renaming it.

This is a pure rename and removal, so behaviour should stay the same. The bounds check against `HitsList.Length - 1` and the `PageID != 0` rank guard are untouched. There is no other file to update, since the variable is local to these methods. To confirm it, I'd check that a page still fills its rows up to the length of `HitsList` and still leaves ranks blank when `PageID` is 0.